In the Matrix window, a UPA edit that is still in progress is not settled before other actions run. Typing in a search box, clearing filters, adding or deleting rows, pasting, recalculating, editing factors, or committing a Base, Matrix or Resource cell edit all refresh views and change data while the UPA value is still pending. The pending value can be lost, applied to the wrong row, or left out of totals. Each of these actions should first settle any pending UPA edit, and stop if that edit cannot be accepted, so that UPA values and the grids stay consistent.

Right now most handlers check at most `readOnly` or `clearingAllFilters` and then do their work. `BaseSearch_Changed`, `MatrixSearch_Changed` and `ResourceSearch_Changed` refresh `baseView`, `matrixView` and `resourceView`. `AddBaseRow` and `DeleteBaseRows_Click` change `baseRows`. The Base cell-edit path recalculates and then refreshes views and grids. The matching handlers in the other partial files do the same kinds of work. None of them settles the UPA editor first. A view refresh or collection change can therefore run while a UPA edit is open, and that edit can be dropped or land on a stale row.

I want one rule: settle UPA edits before any action that refreshes views or changes data, and stop the action if settling fails. A method that returns a bool, `CommitUpaEdits`, fits the existing guard style. I can add `|| !CommitUpaEdits()` to the `readOnly` checks, or put an early return where there is no guard yet. That covers `SetActiveBase_Click`, the recalculate handlers, the filter-clear handlers, the filter-menu `UpdateGrid`, and the two paste paths after their read-only messages. For the search handlers, `clearingAllFilters` is checked first, so a bulk clear skips the commit and the refresh. For the resource search, the commit runs only when not clearing. I would rather guard each entry point than hook a global event, because these actions differ too much in what they touch.

In the Base and Resource cell-edit paths, the commit goes after `changed = true` and before the refreshes. If the commit fails, the edit stays marked as changed but the views are not refreshed. In the Base path I also stop re-selecting from `BaseGrid.SelectedItem`. It now calls `RefreshActiveBase` with `BaseGrid.CurrentCell.Item as BaseRow` or falls back to `activeBase`, the same as `SetActiveBase_Click`, so the active Part does not get lost when nothing is selected. While in those files, I also add `ApplyTitleTotals()` after recalculating factors and `UpdateMatrixSummary()` after recalculating one item, so totals and the summary reflect the new values.

Tests should pin down four things. With a pending UPA edit, each guarded action commits it before acting. When the commit fails, no refresh, row change, paste or undo snapshot happens. Clearing all filters does not trigger commits for each search box. After a Base cell edit, the active base follows the current cell and falls back to the prior `activeBase`. It still needs checking that `CommitUpaEdits` does not itself raise one of these handlers again.